The stage builder takes a level number it never reads. That unused argument misleads anyone reading the level-construction code into thinking each stage's layout depends on the level. The builder should take only what it actually uses, so its signature reflects how stages are built.

BuildStage takes the parent level object, the stage number s and the level number k. It uses s to name the stage and to offset it by (s - 1) * 4, and it uses the level object as the parent. I see no use of k in the part of the body I'm looking at, and the doc comment describes a stage layout that doesn't depend on the level. So k looks like dead weight, but I'll confirm that nothing further down the body reads it. The only caller is the per-level loop, which passes its own k. Simply ignoring the parameter would keep the misleading suggestion alive, so dropping it is the cleaner choice.

The fix is to remove k from the signature and from the one call site. If k turns out to be referenced anywhere in the body, the compiler will flag it. The built scene should come out identical, so a test that compares stage names and positions across levels before and after is enough.